When the LeaderBoardManager is enabled more than once, its Google Play connection handlers get subscribed again each time. Connect, disconnect and connection-result events then fire the same callback several times. Each event should reach the manager exactly once, however often the component is re-enabled.

Right now OnEnable subscribes OnPlayerConnected, OnPlayerDisconnected and ActionConnectionResultReceived to the static GooglePlayConnection events with +=. Those events are static, so they outlive any single enable cycle. If nothing undoes the subscription, probably in an OnDisable I still need to check, every re-enable adds another copy of each delegate. The handlers then run once per extra copy, which can duplicate connect actions or UI updates.

I'll unsubscribe each handler with -= just before subscribing it. Removing a delegate that isn't attached does nothing, so the first enable still works. Repeated enables then always leave exactly one subscription per handler. This keeps the fix inside OnEnable and doesn't depend on OnDisable running correctly. I should still confirm that an OnDisable or OnDestroy exists and unsubscribes, so the handlers don't fire on a disabled or destroyed object. A test should enable, disable and re-enable the component, raise each event, and check that each handler runs once.